Several register-file operations misbehave in edge cases. A failed connection attempt leaves the handler looking connected. Changing a password and then doing another update in the same session is wrongly reported as a change by another user. Deleting all subjects fails when there are none. Inspection findings containing double quotes are stored altered. The goal is predictable behaviour that an automated test suite can check.

On a failed connect, the catch block returns false but leaves conn as it was. Anything that later checks whether conn is set, probably isConnectedToDB, would see a half-open connection. I close it and set it to null before returning. After the password update succeeds, the in-memory lastModified is not refreshed. The next optimistic-concurrency check therefore compares against a stale epoch and reports UpdatedByOtherUser. I assign currEpoch right after the row-count check, before the audit-trail insert. Deleting all subjects treats zero affected rows as a conflict. For an unconditional "delete everything", an empty table is a normal case, so I ignore the count.

The finding text has each double quote replaced by an odd escape sequence before it goes into the UPDATE. The statement already binds values through parameters such as @referenceNumber, and finding is probably bound the same way. If so, I pass the text through unchanged. I still need to check whether the read or export paths reverse that escape and need the same change. Tests should pin down each case: a failed connect then reports not connected, two password updates in a row both succeed, deleting from an empty Subjects table succeeds, and a finding with quotes round-trips unchanged.